The routine that pauses a print job queries WMI for print jobs and never releases the searcher or the result collection. In an agent that runs for a long time and is called again and again, these COM-backed WMI objects can pile up until finalization catches up. Each pause request should release its WMI resources promptly when it finishes, including when it stops early on a match or throws. Pausing behaviour itself must stay exactly as it is.

The pause method builds a ManagementObjectSearcher over "SELECT * FROM Win32_PrintJob" and iterates searcher.Get() in a foreach. It splits each job's Name at the comma into printer name and job id, compares the printer name case-insensitively and the id exactly, invokes "Pause" on the match, sets isSuccess and breaks. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed, and both are IDisposable wrappers around WMI/COM objects. They are only freed when the finalizer gets to them. I am wrapping both in using blocks, keeping the collection in its own variable rather than enumerating Get() inline, so disposal runs on a normal finish, on the early break, and on exceptions such as a malformed Name or a failed Convert.ToInt32.

The loop body stays as it is, so the matching rules and the break are unchanged. I am not disposing each ManagementObject in this change. That would be more thorough, but disposing the collection is the main gain, and I want the change small. Other methods in this class that query Win32_PrintJob (resume or cancel, probably) likely need the same treatment, and I should check them. A test should confirm that a matching job still gets paused and the method returns true, and that a non-matching name or id returns false. Leak behaviour is hard to cover in a unit test, so calling the method many times in a row and checking it stays stable is about as far as a test can practically go.